Two HTTP calls in the engine, a status check and UpdateConnectors, never close the web response or its reader after reading the JSON body. Connections and streams leak over time, which can exhaust the connection pool and make later requests hang. They should be released once the body is read.

Right now the status check builds a StreamReader straight over request.GetResponse().GetResponseStream(), reads the whole body, parses it with JObject.Parse and returns whether "status" equals "ok". UpdateConnectors does the same read and hands the raw string to AddUpdateConnectors. In neither method is anything disposed, so the WebResponse stays open until the garbage collector finalizes it. With the small default per-host connection limit, repeated calls can stall waiting for a free connection.

I'll hold both the response and the reader in using blocks so they close even if reading or parsing throws. In UpdateConnectors I'll read into a local string inside the block and call AddUpdateConnectors after it, so the connection isn't held during connector processing. The return value and parsing stay the same. A test should call these methods many times in a row against a stub endpoint and confirm none of the calls hang.